Under Mono, the user-management window does not hold its saved geometry. Each time it is closed and reopened, it comes back a little larger and moved from where it was, so it drifts further with every session. The window should reopen with exactly the position and size stored in the user's profile, on Mono as on Windows. This should hold across repeated reopenings.

The restore code in User reads the window's saved row, clamps the location to the work area and assigns form.Location before the form is shown. On Mono, the form's AutoScale then runs at load time, after that restore. It scales by the measured Arial size against AutoScaleBaseSize: 12px measures 6x15 with Nimbus Sans, where Windows gives 6x14 and scales nothing. So each reopen grows the window and moves it, and that drifted geometry is saved on close. Turning AutoScale off globally would change layouts elsewhere. Instead, I capture form.Bounds right after restoring and hook form.Load to put them back. I only do this when AutoScale is on and Mono.Runtime is present, and only if the window is in Normal state, so a maximised restore isn't undone.

The current test sets only Location once and checks XPos and Location across a single reopen, which cannot see growth. The test should instead set full Bounds to a non-default position and a size larger than default. It should then cycle close and reopen three times, checking that YPos is stored and that Bounds come back identical each time.